A wafer-mapping Start request with bad geometry, such as a die size of 0, is quietly accepted today. The stage then maps with whatever wafer configuration it had before. Repeatability requests with a bad range are already rejected, and mapping should behave the same way so a client knows its parameters were refused. An aborted Start also comes back with no response at all, so the caller cannot tell an abort from any other outcome. It should get a clear Rejected answer that says "Aborted", and the stage's metrology-running state should be cleared afterwards.

Right now the Start handler reads each MovePara entry before it enters its try block. For wafer mapping it reads indices 4 to 9 (diameter, edge exclusion, centre exclusion, centre shift x and y, die size) and calls SetConfigure inside an empty catch. Any validation exception from SetConfigure is thrown away, and the previous wafer configuration stays in effect. The repeatability SetConfigure call sits in the same loop without a catch, so those errors do escape. They escape outside the try, though, so they are probably not turned into a proper reply. Inside the try, an abort noticed before the run starts is handled with a bare return. That is why the caller's result is null.

The fix that fits is to move the whole parameter loop into the existing try. I also drop the empty catch around the mapping SetConfigure, so both kinds of validation failure reach the handler's catch and are answered the same way. For the early abort, I throw an OperationCanceledException with the message "Aborted" instead of returning. The catch then turns it into a Rejected response with that text. I could instead pre-check the mapping values by hand, or return a hand-built response at each exit. But SetConfigure already throws for bad inputs: the existing SmReject assertions show it throws for a die size of 0, 0.05 or 10 with a diameter of 20. Routing everything through one catch keeps the rejection path in one place.

Edge cases need care. Moving the loop inside the try means a malformed MovePara entry, for example a missing index or a wrong type, now also lands in the catch instead of escaping raw. That seems right, but I should confirm what the catch sends back. It also needs a look whether the catch, or a finally, resets mIsMetrologyReciprocateRunning. An abort or rejection that leaves the flag true would probably block later runs. An abort in the middle of a run must still write the partial document rows and send exactly one OperateCompleted event, as the existing tests expect.

On the test side, the Mapping helper needs an optional die size that defaults to 5.0, so existing callers keep the 12-point wafer. In SmReject, a mapping Start with die size 0 should be Rejected, next to the repeatability cases. The SmPause abort test should expect a result whose text is "Aborted" instead of null. The SmCycles test should set mIsMetrologyReciprocateRunning to true before starting. It should then expect the aborted run to come back Rejected and check that the flag is false afterwards. It keeps its existing checks on the single completion event, the partial rows and the stage Y position staying in range.